The result-model value classes refer to the shared data-type and action-status enumerations under names that are inconsistent from class to class. In this class the data types appear as opaque codes such as DT_4003 and DT_400D, the action status as OK, and the checked flag as _Checked. Other classes use other names again. The classes should all use the one common vocabulary that the shared enumerations and base class now define, so that the project builds and serialization behaves the same as before. The goal is readable, consistent code with no change in the bytes or bits produced.

Today this class sets its type to DT_4003 in the constructor, with ByteSize 2 and BitSize 16, so BinarySerialize takes the byte path. The byte serializer switches on dataType. DT_400D writes a float. DT_400C writes an int scaled from the value. DT_4003, DT_400F, DT_4010 and DT_4011 write iValue. DT_400E writes nothing. In each value case, _iCansel is written instead when _EnableOption is on and _Enabled is off. The bit serializer ORs a shifted 1 into the target byte when _Checked is set under DT_4002, and ORs the low byte of iValue under DT_4003. The reassign-value method returns ActionStatus.OK. These names no longer match the shared definitions, and the sibling classes use still other spellings (Long, eInt, VT_EX_INTEGER, Success, ACTION_OK).

I map each old code to its meaning. DT_4002 becomes TYPE_BOOL, DT_4003 becomes TYPE_INT, DT_400D becomes TYPE_FLAOT, and DT_400C becomes TYPE_DOUBLE. DT_400E becomes TYPE_STRING, and the three time-style codes become TYPE_H_M_S, TYPE_H_M_S_D and TYPE_H_M. OK becomes ACTST_OK, and the checked flag is read through c. TYPE_FLAOT is spelled that way in the enumeration itself, so I keep that spelling. The name c is unclear, but it is probably the base-class member that holds the checked state, and I should confirm that. I could keep per-class aliases instead, but renaming to the shared members directly keeps every class in step. Only the names change, not the case groupings or the cancel logic. The constructor comment still refers to DT_4003, which is worth a look.

The sibling classes need the same renames, and the remaining files probably do as well, which I still need to check. Tests should compare output byte for byte for each case. TYPE_INT with ByteSize 2 should write two bytes of iValue. When the enable option is on and the value is disabled, the output should be the _iCansel bytes. TYPE_STRING should leave the array untouched. The bit path should set the shifted bit for TYPE_BOOL only when checked, and should OR the low byte of iValue at the given offset for TYPE_INT.